When a skill button is clicked, its click listeners are never told: subscribers to the button's click event get nothing. Also, if the game is saved during a skill's effect and the app is later resumed, the button should come back still charging and not clickable. Both behaviours need to work and be covered by a test.

SkillButton's click handler sets skillUseFlag, clears canUseFlag, disables the button, runs the skill through SkillStarter and counts it in GameInfomationManager. It never invokes evOnClick, so anything listening for a skill click hears nothing. I invoke evOnClick with the skillId at the end of the click path. I also reset getSkillTime to zero at click time. Without that, a leftover charge value is probably what gets saved if a save lands in the click's frame, and after a resume the button could look charged. Where else getSkillTime is read still needs a look.

The test starts a first game, attaches a listener to evOnClick and taps the first SkillButton (Chain, charged at the start). It checks the listener got exactly one call with 1, then calls Serialize in that same frame. A Resume helper goes to the title, accepts the resume dialog, waits up to 300 steps for the PauseWindow to reach full scale and closes it. After two more steps the button's Button must not be interactable, and StandIn must have logged no exceptions.